CCT dimmers configured on a KissNet device never show up in the device list. Discovery already picks up plain, color and tunable-white dimmers, but CCT dimmers are left out, so users cannot see or control those channels. Device discovery should include them.

When the device list is built, the code walks the configuration under hbRoot for the given deviceAddress. Each device family contributes through its own static finder: KissNetDimmer, KissNetColorDimmer and KissNetTunableWhiteDimmer each call FindDimmers, and shutters, directors and media tubes have their own finders. A KissNetCctDimmer type probably exists with a matching FindDimmers method, but nothing calls it here, so CCT entries never reach the list. The fix is one more AddRange call in the same chain, next to the other dimmer families. It keeps each type parsing its own config, rather than teaching the tunable-white finder about CCT.

I still need to check that the CCT finder picks out only CCT config entries. If one entry also matches the tunable-white or color finder, the device shows up twice. A test should load a config containing a CCT dimmer and assert it appears exactly once, and that the other dimmer types still come through unchanged.